When the scheduler fails to tune a scheduled item because its channel is missing from the channel list, it never tries again. The recording is lost even if the channel becomes available while the item's window is still open. It should keep retrying until the window ends.

Today, when setting the channel for a scheduled item fails, the service logs "Channel not found!" and probably marks the item as handled or drops it, so it never retries. The existing test only pins down that a failing item logs "Channel not found!", writes no files and leaves _EngineAndProvidersManager not started. What is missing is the recovery path. A channel can appear in Channels.xml after the first attempt, and the item should still record as long as its time window is open. I plan to leave the failed item eligible so the normal polling picks it up again, rather than adding a special retry timer.

For the test, I start with an Arte channel that is not in Channels.xml. I wait until the "Channel not found!" count goes up, then save a list that includes arte. Finally I wait for Arte_.ts to appear in the folder. This needs NewChannel and Save to be public in the helper class. I also need to check that retries stop once the window has passed.